Anything that needs to match what the renderer draws has to rebuild its scene-to-pixel mapping by hand. That mapping goes through the camera into the 720x576 frame, and the part of that frame with the view's proportions fills the view. The mapping should be available in one place so other outputs can line up with the rendered picture.

Step9_Render maps scene points to view pixels through the camera, into the 720x576 frame, and then fits the part of that frame with the view's proportions to the view. Other consumers, such as the new Swf writer with its settable Transform, need the same mapping. Rebuilding it at each call site risks drift. So I'm adding a static GraphicsTransform(width, height, camera) to RenderAnimationHelper. It uses Utils.ComputeRenderRect(width, height, 720, 576), scales by width / rect.Width, translates by the negative rect origin, then multiplies by the camera. Step9_Render's own code probably should call this too; I still need to check that.

Matrix.Multiply and Scale/Translate default to prepend order, so the camera applies first, then the translate, then the scale. That is the order I want. The factor comes from width only. That holds only if rect keeps the view's aspect ratio, which is worth confirming in ComputeRenderRect.

The file also needs the AntiGrain using.

A test should pin down where a known scene point lands, for example a frame corner, on a 720x576 view and on a view with a different aspect ratio, with an identity camera and with a scaled camera.